Several public names in the CstmFrickBrd code are misspelled. Examples are the property `FunCSyncFlag` on `WinApiFormAspect`, `HorizonScroll` on the touch-pad scroll control, `ChangeStateNomal`, and the vague `Catch2`. They are hard to read and hard to search for. The code should use correctly spelled, descriptive names everywhere, including callers and doc comments, and behave exactly as before.

`WinApiFormAspect` exposes `FunCSyncFlag`, a `Func<bool>` that defaults to `() => false`. `KeepRate` checks it first and returns early unless it is true, the ratio `Value` is a number, and `Value` is greater than zero. The stray capital C makes the name look like a typo of "Func". The class summary repeats the misspelling, so the comment needs the same fix. The touch-pad form sets it through an object initializer to `() => Save.Data.TouchPadAspectRateFixed`, so that caller has to move to `FuncSyncFlag` together with the property. I am renaming rather than adding a correctly spelled alias. An alias would keep both spellings alive, and these are probably all internal callers.

The same pass renames `HorizonScroll` to `HorizontalScroll`, `ChangeStateNomal` to `ChangeStateNormal`, and `Catch2` to `CatchAndShow`. Their definitions and every call site elsewhere still need a search, since the compiler only catches the ones that get built. Nothing else should change. A test should check that resizing keeps the aspect ratio when the flag returns true and leaves the size alone when it returns false.